The test helpers each copy the site folder into a temporary working folder with their own hand-written loop. One copies every file, the other skips bin. The duplicated path and copy logic can drift apart. I want one shared way to make these copies, with bin included or left out on request.

Today SiteHost resolves the WebClient folder from the base directory and builds its own temp folder under the "privevo-site-" prefix. It walks every file under the site and copies each one, bin included, because the spawned host needs those assemblies. The runner in the other class has almost the same loop. It also resolves the site path itself, but skips anything whose relative path starts with "bin", since the copy gets its own bin. Keeping two copies of the path and of the loop means a fix to one can miss the other.

I'm moving the site path into one static Site field and the loop into one internal Copy(bool bin) that returns the new folder. SiteHost's Folder then becomes a call to Copy(true). The Content lookup in the runner must use Site instead of its local variable. Behaviour should stay the same. A test should check that a host copy still contains bin and a runner copy does not.